The event subscription business transactions are unimplemented: create/update/delete, activate, deactivate and get-by-object-key all throw NotImplementedException. Subscriptions need to be stored in PostgreSQL with their owners and recipients. Then the Events area's service calls actually work instead of failing.

Today EventSubscription is a plain serializable entity carrying its fields. It has no way to reach storage. Every business transaction that works on subscriptions throws NotImplementedException, so nothing can be saved, activated, deactivated or queried by object key. I am writing a repository over the event_subscription, event_subscription_owner and event_subscription_recipient tables. It goes through the thread's RepositoryContext, so that work inside a TransactionScope shares one connection.

The transactions need a simple way to reach that repository. I expose one shared instance as a static Repository property on EventSubscription. The repository keeps no per-call state, so a single static instance should be fine. Callers then write EventSubscription.Repository.GetByObjectKey and similar.

The header comment on the entity also changes, to say what a subscription is and where it is stored. Tests should check that an unknown id is refused by activate and deactivate. They should also check that a save round-trips the owners and recipients, that enum values are stored by name, and that GetByObjectKey returns the oldest subscription first.